The code carries noise that does nothing: a self-assignment of the preview building's position with a comment admitting it leaves it unchanged, a debug print wrapped in an explicit object array, and redundant casts elsewhere. This noise should go so the code reads clearly and behaves exactly as before.

While the preview sprite is being created, the code sets `_previewBuilding.Position` to its own value right after setting `SelfModulate`. The comment beside it already says this leaves the position unchanged, so I drop both the line and the comment. The sprite's position is probably set by `SpriteHelper.CreateSprite` from `tmpDisplayPosition`, which is worth a quick check. In the debug branch of the build code, `GD.Print` receives a hand-built `new object[]` holding one string. Passing the string directly should compile to the same params call and print the same "Build at: " text, so that change is purely cosmetic.

The same cleanup reaches other files. I remove casts that add nothing: `(INpcSlime)inNpc` in the porter action builders, `(Vector2?)` on a path element, and `(float)` on the save-state X/Y. Before dropping each cast I confirm the parameter types match the argument types, so overload resolution stays the same and no implicit conversion changes behaviour. No new tests are needed. The existing build-preview, debug-placement and save/load flows should behave identically afterwards.